In Pet.Update, the local that holds the MoveTo target's x coordinate is named targetY. A comment has to explain that the compared value is really x. The name should say what it holds, so the sprite-facing logic reads correctly without that explanation. Behaviour should stay exactly as it is.

Right now Update checks whether MoveTo's TargetPosition differs from transform.position. If it does, it reads TargetPosition.x into a local called targetY. It computes a depth scale as 1.0f + (y - 250) / -1500. It then sets localScale, negating x when the pet's x is less than that target x, so the sprite mirrors toward where it is walking. The logic is right but the name is wrong. That is why the comment has a second clause insisting the value is the target's x. I rename the local to targetX and drop that clause, keeping only the part about why x is negated.

This is a pure rename. The comparison, the scale formula and the sign choice stay the same. A test should pin that when the pet's x is left of the target the scale's x is negative, and otherwise positive, with the magnitude unchanged. The nearby renames in SweetManager and MoveTo are the same kind of naming cleanup and need no coordination here.